Several screen test classes each carry their own private copy of the same helpers: pressing a toolbar menu item and finding a list row by its name text. The copies are identical or nearly so. We want one shared definition that all the screen tests use, so a fix or tweak to how tests drive the phone happens in one place.

Right now this test class defines two static helpers of its own. Row looks up the recyclerView in a screen and returns the first child whose name TextView matches the given text. Menu finds a Toolbar by id, performs a click on the menu item with the given id, then calls Host.Run. The same Menu body appears in the other screen test classes, sometimes with the parameter called view instead of screen. Row is copied in at least one other class. Where a class needs a different row lookup, such as the pantry one that matches on the ingredient field, that helper has a different body and should stay local. Drift between copies is the real risk.

I'll move Menu and Row into one internal static class in App.Tests and pull them in with a using static directive, so call sites like Row(screen, text) and Menu(screen, id, item) stay untouched. I prefer this to a shared base test class because these are plain static helpers and the fixtures already differ. I need to watch for overload clashes: the shopping-list tests have an instance Row(string) with one argument, which should still resolve fine next to the imported two-argument one. After this, some local usings such as RecyclerView or Toolbar may be unused and are worth a look. The tests themselves should behave the same and keep passing.